The shared helper in FlexCel.Core.ReactiveList that turns an arbitrary cell or property value into a string has a name that says nothing about that job. It reads like something that asks the user for a code. Many places call it: document property loading, report tags, sheet renaming, search-and-replace and error messages. Each of them reads wrong, and new code is hard to write against it. Please give the helper a name that says it converts a value to text, and update every caller. What each caller produces must not change.

Today `Indirection.ProcessDefault` fills its string fields by passing each `workbook.GetRegisterSet(...)` result to `FlexCel.Core.ReactiveList.AuthCodePrompt`. This covers Category, Status, Author, LastSavedBy, Comments, Keywords, RevisionNumber, Subject, Title and Version. `TokenList` is filled the same way, but only when the NameOfCreatingApplication value is non-null. The DateTime properties go through `FlxUtils.IsValType<DateTime>` and never touch the helper. So the helper is clearly the general "value to string" routine. The same holds at every other call site I know of: building a placeholder sheet name from a loop index, wrapping a cell value in a `TRichString` for replace, formatting a `(switch)` debug line, and passing a bad value into an exception message.

The problem is only the name. `AuthCodePrompt` suggests an interactive prompt or some kind of code entry, which has nothing to do with what the callers use it for. Anyone reading `maxPages = ReactiveList.AuthCodePrompt(parms[0])` has to go and look up the method to learn that it just stringifies. I'll rename it to `ValueToText`, which says exactly that.

I'm doing a straight rename and not something the call sites might suggest. One alternative is replacing the calls with `Convert.ToString` or `value?.ToString()`. I don't want that. One caller already uses `Convert.ToString(..., CultureInfo.CurrentCulture)` right next to the helper, which suggests the helper does something different from the framework conversion, probably around null handling or culture. Swapping it out could change output. Another alternative is keeping the old name as a forwarding alias, but that would leave the misleading name in use. The method is reached through the fully qualified `FlexCel.Core.ReactiveList` path everywhere. I still need to check whether it is public API that outside users call, because in that case the old name's removal has to be handled deliberately.

Edge cases stay exactly as they are, because every caller passes the same argument as before. That includes the range-validation path, which passes a literal `null` when building the `ErrInvalidRange` message, and the sheet renaming, which passes an `int`. The chart label path casts the result to `TDrawingRichString`. That conversion is from whatever the helper returns, so it should be unaffected as long as the return type stays `string`. I'll confirm the return type doesn't move during the rename. In `ProcessDefault` the null check on the creating-application value remains, so `TokenList` is still left untouched when the property is missing.

The definition in `ReactiveList` has to be renamed, along with all call sites across the XlsAdapter, Report and Core code. That includes the dynamic-table code and the number-format text path that wraps `TFlxNumberFormat.AliasedType`. I also need to check whether any overloads share the old name, since they should move together. And I should search for string references to the name, such as reflection, doc comments or resource text, which the compiler won't catch.

For tests, the build itself catches any missed caller. On top of that, I'd pin down that reading document properties into `Indirection` yields the same strings as before, including when a property is null and when NameOfCreatingApplication is absent. Two more checks: auto-generated sheet names still append the loop index as plain digits, and the bad-token and invalid-range exceptions keep their message text.